The foreign-income tax figures are coming out wrong, and some edits to the foreign-income table are never saved. Fractional amounts for the tax payable (Jwsdynse) and the creditable amount (Jwsdkdmse) lose their cents when read back. The tax is always computed at 25% no matter what rate the row carries. When a save includes a new row, edits or deletions in rows after it are silently dropped. Amounts should keep their exact decimal values. Each row's tax should use its own rate. Every added, edited or deleted row in one save should be persisted.

There are three faults here. When a model is filled from a DataRow or DataRowView, Jwsdynse and Jwsdkdmse go through Convert.ToInt32. That rounds to the nearest whole number, with halves going to even, so a stored 12.5 comes back as 12. The calculation code later treats these same fields as decimals: it does Convert.ToDecimal(list[m].Jwsdkdmse) and multiplies Jwynssde into Jwsdynse. The integer conversion is simply lossy, and reading them with Convert.ToDecimal in both loaders fixes it. I'll drop the old rounding comment with it.

In the calculation, Jwynssde is already floored at 0 and then multiplied by a hard-coded 0.25, even though every row carries Zgfdsl. The companion calculation in the other BLL class has the same hard-coded rate, and its comment explicitly contrasts the two. So I'll switch both to Zgfdsl, keeping the two paths consistent. Zgfdsl is probably a plain decimal here. In the other class it goes through Convert.ToDecimal, which is worth a glance in case it can be null there. A loss row still yields zero tax because of the floor, and a zero rate yields zero tax.

The save loop is the subtler fault. After dal.Add(model) it calls dt.AcceptChanges(), and then calls dt.AcceptChanges() again unconditionally after the if. Table-wide AcceptChanges marks every pending row Unchanged and removes deleted rows. So any modified or deleted rows the loop has not reached yet lose their state and are never written. Committing only the current row with drv.Row.AcceptChanges() keeps that row from being inserted a second time, and leaves the rest of the table's pending state intact. I'll remove the stray second call entirely rather than scope it, because it runs for every row and would wipe state just the same. I still need to check whether anything after the loop relies on the table being fully accepted. Edited and deleted rows are no longer committed by these calls. If a caller later re-saves the same table, they might be written twice.

Tests should pin three behaviours. First, a fractional Jwsdynse or Jwsdkdmse survives a load unchanged. Second, a row with Jwynssde 400 and a Zgfdsl other than 0.25 gets a tax equal to 400 times its own rate, in both calculation paths. Third, a table holding an added row followed by a modified row and a deleted row ends up with one insert, the update applied and the delete applied.